Building a model-bearing item or pack element today requires passing an asset model, even when none exists yet or it is not needed. Callers should be able to leave it out and still get a valid content model. Unused namespace imports in the content model files should also be cleaned up.

The full constructor of ModelItemContentModel takes id, translationId, smallIcon, largeIcon and assetModel, hands the first four to the base, and then calls Setup(assetModel). PackElementContentModel has a matching constructor that forwards model to that base. Both require the asset model as a mandatory argument, so a caller with no model has to write an explicit null. I make the last parameter default to null on both constructors instead of adding separate overloads. That keeps a single code path through Setup and avoids overload ambiguity with the other constructor, which builds its entry through AssetBundleEntryModel.Create.

The main edge case is that Setup now gets null whenever the argument is omitted. I still need to check that Setup, and anything that later reads the stored asset model, handles null. I am also removing using directives that nothing references, such as Assets.Code.Model.Quest. A test should build both types without the asset argument and confirm the id and icons are set and nothing throws.